Some of the topping-button code in this form uses throwaway local names: `text` holds the parenthesised list of topping numbers used in the SQL `IN` clause, `array` holds the split pieces of each reader value, and `num` holds the position of the pressed topping in the hidden list boxes. These generic names make the query building and the click handler harder to follow than they need to be. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the same SQL text, the same list-box entries and the same tick handling.

The loading routine reads rows from `SQLCOMMAND2` and splits each first column on the characters 'A' and 'Q'. It collects every non-empty, not-yet-seen piece into `NUM` and appends it to a string that starts as "(". After the reader loop it drops the last character and closes with ")". That string is spliced into the `SELECT ... FROM TBLTOPPING AS a where a.TOPPINGNUMBER in ... order by a.TOPPINGORDER` query. The local is called `text`. That name tells a reader nothing, and it blurs with the many `.Text` properties in a forms file. I will call it `toppingNumberList`, because it is a list of topping numbers formatted for an `IN` clause.

The split result is called `array` both there and in the later reader loop around line 284. That name only restates the type. `parts` reads better next to the existing comment about splitting on a char array, and it pairs naturally with the loop variable `value`. I am keeping `value`; it is fine as it is.

In the click handler, `num` is the index returned by `listBox1.Items.IndexOf(accessibleDescription)`. That index is used to copy parallel entries from `listBox1`–`listBox4` and `listBox25` into `listBox5`–`listBox8` and `listBox24`, and in half mode it is stored in `buttonindex`. `toppingIndex` makes clear that it is a row in those parallel topping lists, not a count. I am leaving `buttonindex`, `NUM` and the list-box names alone. They are fields or controls that other code probably depends on, and renaming them would reach beyond these locals. A purely local rename needs no changes elsewhere.

I considered going further. I could turn the string building into a `string.Join` over `NUM`, or pass the numbers as a parameter array instead of concatenating them. The current code suggests both. I am deliberately not doing either. Either one would change the SQL text or the edge-case behaviour, and the goal here is readability with identical output. One such edge case is when no row yields a piece: the trim then removes the opening "(", and the list is just ")". That quirk belongs in its own change. It should not be hidden inside a rename.

A rename still has small risks. Every occurrence has to be replaced consistently inside each method. That includes the `Substring`/`Length` pair and the `+=` append, which both refer to the same variable. The new names must also not collide with anything already in scope. I should check that no field or other local called `toppingNumberList`, `parts` or `toppingIndex` exists in these methods. The compiler catches a missed occurrence only if the old name no longer resolves. `text` is generic enough that it could shadow or be shadowed by something, so I should recheck each use.

A test should confirm unchanged output. For reader values such as "AQ12A5Q" followed by "5A7", the built list should still be "(12,5,7)" with the duplicate skipped. The query string should match the previous one character for character. Clicking a topping should still append the matching entries at one common new index across the six lists. In half mode, it should set `buttonindex` to that index and move the tick.